The config code is cluttered with casts that add nothing, such as casts on plain null arguments, on values already of the target type, and on fields already typed as collections. They make the code harder to read. I want them gone, with behaviour left exactly the same.

The five-parameter RegisterClientPageCategory forwards to the seven-parameter overload and passes null for the ICategoryClientPageManager and for the parent IConfigClientPageCategoryInfo2. Each null is cast to its parameter type. A cast on null only matters when overload resolution would otherwise be ambiguous or would pick a different overload. So before I drop these casts, I still need to check every RegisterClientPageCategory overload that takes seven arguments. If only the one with those reference types exists, bare nulls bind to it just as before. If another overload exists with reference types in those two positions, removing the casts would break the build or bind the call to a different method. The five-parameter overload itself cannot be chosen for seven arguments, so the call cannot recurse.

I am not using named arguments or defaults here. This is a clean-up and should stay minimal. A test should pin down that the build still succeeds. It should also check that calling the five-parameter form still registers a category with no page manager and no parent, just as it does now.